The SyleFenSerializer partials do not build against the protobuf library and data contracts this project uses. They refer to a wire-type member and to sylefen.EAccountType members that those types do not define. Some partials also declare the class under a different name, so the pieces do not merge into one serializer. The serializer should compile as one class and keep producing and reading exactly the same bytes: the same field numbers and wire types, and the same account-type values 1, 2 and 3. Clients and servers that already exchange these messages must keep working.

Most Write methods here guard a scalar field with a zero or false check, write a field header and then write the value. For ints, longs and bools that header names WireType.Varint. The packed-list readers, such as the one for the @params list, loop on ProtoReader.HasSubValue with the same member. The ProtoBuf build referenced here probably spells that member Variant, so each of these references fails to compile. The fix is a name change at each site. Varint and Variant are the same protobuf wire type, so the bytes written stay the same.

The EAccountType Write and Read pair has the same kind of problem. It switches on ACCOUNT_TYPE_USER, ACCOUNT_TYPE_GM and ACCOUNT_TYPE_INTERNAL, but the sylefen.EAccountType in this project probably names its members NORMAL, ANDROID and IOS. I keep the numeric mapping exactly as it is: 1 with the first member, 2 with the second and 3 with the third. Both directions still end in the default branch, and Read still calls ThrowEnumException for any other number. Before I pair the names by position, I need to check the enum declaration and confirm that NORMAL, ANDROID and IOS really carry the values 1, 2 and 3. If they do not, the switch would send the wrong number even though it compiles.

I could instead add an alias for WireType, or rename the enum members back to the ACCOUNT_TYPE_ forms. An alias would leave the generated code misleading and would need changes wherever ProtoBuf is imported. Renaming the contract enum would reach into whatever else uses EAccountType, including code that probably reads these values by name. Matching the serializer to the names that already exist keeps the change inside the serializer and leaves the data contracts alone.

The other partials of the same serializer need the same edits. Several spell the wire type with the fully qualified global::ProtoBuf.WireType form, and those need the same replacement. A few partials declare public sealed partial class TorvoVan. Those must be renamed to SyleFenSerializer, or their Read and Write overloads end up on a separate, incomplete TypeModel. I will search the whole project for any remaining Varint, ACCOUNT_TYPE_ or TorvoVan references. This matters because the files that register or dispatch to these methods still need a look.

There are a few edge cases to keep in mind. The guards stay as they are. Fields like Dialog.type, DialogAnswer.answer and EquipEmblemResult.status are written with no guard, and optional fields are skipped when their value is zero. The repeated-int writer emits one header per item, while the reader accepts both that form and the packed String form through StartSubItem. The EAccountType Write writes field header 1 before the switch, so an unmapped value hits the default branch only after that header is already written. I keep that behaviour unchanged.

A test should serialize a few messages and compare the bytes with known encodings. Good cases are a Dialog with type and targetID set, a DialogAnswer with and without a selection, and a parameter list. This confirms the field headers still use wire type 0 with the same field numbers. Round-tripping each EAccountType member should give back 1, 2 and 3 and the same member, and reading 0 or 4 should throw through the enum exception path. A packed parameter list should decode into the same List<int> as the unpacked form.